The CLI test classes for deploy, sync, run and core have gathered a set of pure in-process unit tests for engine internals. These include SemVer ordering, deploy metadata comparison and directory hashing, docs lock wire format and drift checks, netstat parsing, MAUI target resolution, test-project discovery, config parsing and Shell capture. They sit beside the tests that drive the `nx` binary. I want these classes to hold only tests that exercise the tool as a user runs it, so each class has one clear purpose and stays easy to maintain. Their usings and formatting should stay tidy.

These test classes are built around NxRunner: they create a temp workspace, invoke the CLI and assert on exit codes, output and files. Over time, tests of a different kind have been added. These reach straight into types such as DeployMetadataManager, AspNetServiceDeployer, SemVer, DocSyncEngine, DocsLock, RunCommand, NxContext and Shell, and check their return values. Examples are Change_decision_follows_hash_and_version, Directory_hash_is_stable_and_ignores_the_metadata_file, SemVer_normalises_and_orders_versions, Drift_check_reports_each_status, Lock_file_keeps_its_wire_format, Netstat_rows_give_the_listening_pids_of_exactly_that_port, the MAUI target test, the recursive test-project discovery test, Config_reads_comments_and_project_type_and_expands_the_feed and the Shell capture test. They are useful checks. They simply are not what these classes are for, and mixing the two styles makes it hard to see which behaviour is covered end to end.

My plan is to take these internal-API tests out of the CLI test classes entirely. I won't rewrite each one to go through the binary. Several of them are hard to express that way, such as the exact lock JSON layout, netstat row parsing and the SemVer prerelease ordering. Forcing them through process launches would make them slower and vaguer. Where these checks should live afterwards, if anywhere, is a separate decision. Any other files touched alongside still need a look to confirm what happens to them.

One test is mixed. Validation_reports_each_missing_setting asserts both AspNetServiceDeployer.ValidateConfiguration and DockerComposeDeployer.ValidateConfiguration. I'll keep the test but cut it down to the docker-compose check. It keeps the noHosts environment (ssh transport, app root "/srv/a") and still asserts that the issues include the "缺少 docker 配置" message. The aspnet-service part goes: the five-issue count, the transport/appRoot/project checks, and the Single/Empty checks on requireHosts true and false.

Once those tests are gone, some usings become dead. SyncTests no longer needs Nx.Engine. RunTests no longer needs Nx.Commands, but it still needs Nx.Engine for ProjectGraph.GetBuildOrder. I have to check each remaining test in these classes before dropping a namespace, so the build doesn't break on a type that is still referenced. Helpers such as TempDir, Write and LockPath are still used by the remaining sync and deploy tests, so they stay. In CoreTests the foreach body over the command names sits one level too deep, and I'll re-indent it while I'm there. That doesn't change behaviour.

There are edge cases to watch. The Shell test runs "sh" and expects exit code 127 for a missing program. That is platform-sensitive, which is one more reason it does not fit a suite meant to be driven the same way everywhere. The drift test depends on the spec-kit bundle and a specific template path. Removing it removes that coupling from the sync class, but the remaining sync tests still cover lock writing through the CLI, including the pointer-only case.

To verify, the main thing is that the trimmed classes still compile with their reduced usings and that every remaining test still passes. The slimmed validation test must still fail if docker-compose validation stops reporting a missing docker section under requireHosts: false. Beyond that, I'll run the whole test project to make sure no shared fixture, such as DeployFixture, relied on anything in the removed tests.